The language dialog should appear on a first start even when English is the only language available, and be skipped once a choice is saved. The ScanTool test fixture must match: it should look like a finished update, with a language already chosen, so the test never meets the dialog.

Today SelectLanguage.LoadSettingsAndShow, when always_show is False, asks only if no saved choice matches an available culture and the ListBox_Language has more than one item. With only English installed, a first start silently skips the dialog. I am dropping the item-count condition, so any missing or unusable saved choice opens the dialog, with SelectedIndex 0 preselected.

That breaks the ScanToolRun fixture. Its config/ folder holds Disclaimer.txt, ShowUpdate.txt and BuildNum.txt but no language file, so the ScanTool would now probably stop at a modal dialog. The fixture is meant to model the state after an update to build 1000, and that state includes a language choice. So I write Language.txt with "en" and update the class comment to match. The saved value has to equal a culture.Name in the list for it to count, and I should still confirm that "en" is the exact name used there. Another test should cover the opposite case: with no Language.txt, a first start shows the dialog.